Spawning effects through HierarchicalPrefabUtility.Instantiate is cluttered. Every call site in the blob animation, floor and state-transition scripts casts the result "as GameObject", even though the result is already used as a GameObject. Elsewhere, some expressions are wrapped in parentheses that add nothing. The redundant casts and parentheses should go, so the effect-spawning code reads cleanly and its behaviour stays the same.

In BlobAnimation, OnBlobTouchedFloor, OnKillRockDamage and OnEnergyLostDamage each call HierarchicalPrefabUtility.Instantiate with a prefab field (drownFx, explosionFx, dissolveFx) and then apply "as GameObject" to the result. The same pattern appears in Floor.MakeDissolveFx and in the Red, Gold and Blue state transitions. Dropping the cast only compiles if Instantiate already returns GameObject (or something implicitly convertible), so I'll probably need to confirm its declared return type in the utility first. If it does return GameObject, the cast is a no-op and removing it changes nothing at runtime. In the transitions, the "as GameObject" on Resources.Load stays, because Resources.Load returns Object and the argument still needs it.

The two parenthesis cleanups are just as mechanical. In BigStone I only drop the extra parentheses around Instantiate(crackPrefab) and keep its cast, because plain Instantiate returns Object. In LevelManager.ClearRoot, root.GetChild(i).gameObject loses its wrapping parentheses. Since nothing changes semantically, a test only needs to check that everything compiles and that the effects still spawn at the same positions and parents as before.